The dungeon progress screen still looks up its running event through an older, separate set of event types. Every event lookup should go through the one event type list that EventManager now exposes, so that the screen and its list rows find the same running event.

Right now the menu asks EventManager.GetEventID for EventTypes.DUNGEON_EVENT. If the returned ID is above zero, it fetches the EventObject with GetEventInfo. If myEventObj is still null after that, it takes the "event has ended" path. The callers in this project name event kinds through several unrelated enums: EventTypes, Type, EventType and WorldEvents. The lookups are probably being brought onto EventManager.EVENT_TYPE. The dungeon event corresponds to PVE_EVENTBEAR there, so this menu should ask for that member. I'll leave the "> 0" guard and the null fallback as they are.

The dungeonListItem rows assume a dungeon event is running and read its remaining time. They need to switch to the same member, or the menu and its rows could disagree about which event is live. I also need to update the other callers: event_PVE_progress, fuseBlock, PrizeSpinner, GuildUserListItem and both news list items. After updating event_PVE_progress, its two branches should be checked to confirm each still asks for the event it is meant to. A test should cover two cases. With a PVE_EVENTBEAR event active, the menu and its rows should load that event. With no such event (ID of zero or less), the menu should go down the ended path.